Once a legacy user is linked to a web account, a legacy-server login sent to /api/users/legacyUsers/login should be checked against that web account's password. The correct password should give 200 OK and any other password 401 Unauthorized, so a legacy sign-in always matches the web credentials.

The existing test already covers the case where a legacy user is linked to a web account. It checks that setting a password directly on the legacy user is refused with BadRequest and the message "You may not set a password on a legacy user". What it does not check is the login path the legacy server calls. That is the route that should now rely on the web account's password. I add the assertions at the end of that same test, because the linked user "jdoe" and the web password "Secret#2024x" are already set up there and need no new fixtures.

The test sends two requests through LegacyRequest with the same header argument, 5. One carries "Secret#2024x" and expects OK. The other carries "Secret#2024", which differs only by the missing final character, and expects Unauthorized. This near-miss shows the check compares the full password. The login handler on the server side probably needs a look to confirm it really reads the linked web account.